When reading the power-on and safe values from the device fails, the code still stores the zero defaults into the fields and redraws the checkboxes from them. A failed read then looks like every channel being off. Leave the existing state untouched on failure and report the error.

Right now the method calls AIProtocol.GetPower_Safe_AI with two local UInt16 values that start at 0. Whatever result comes back, it copies those locals into powerONValue and safeValue, unpacks them into the per-channel bit arrays, and redraws the checkboxes. The existing comment admits the fields are assigned whatever the result is. If the read fails, the locals probably stay 0, and that wipes out the last known configuration and shows a false all-off state.

The simplest fix is an early return of result whenever it is non-zero, placed before any fields are assigned. Callers already receive result, so they can surface the error. I'd rather do this than reset to some default, because stale but real values beat invented ones. The comment also needs updating to match.

A test should fail the protocol call and check that powerONValue, safeValue, the arrays and the checkboxes keep their earlier values and that the error code is returned. The success path should behave the same as before.